The home page has no way to present the sale packs as an overlay. Opening the pack list should dim the page behind it, and tapping beside the list should close it. After a purchase, a pack that has been bought should drop out of the list, and the sale button should disappear once no pack is left. Right now the home page does none of this.

Today HomePage's Awake does nothing beyond noting that the home page sits at the bottom of the page stack and has no back button. The page knows nothing about sale packs. I want it to hold a reference to the pack controller and to a full-screen background button. Awake hooks that button to a close handler and hides it at start. When the packs open, ShowPack turns the background on and moves it to the last sibling, then moves the packs transform after it. That order keeps the dim layer above the rest of the page but below the packs. Otherwise the background would swallow taps meant for the packs.

TurnOffPack hides the background before asking the controller to close the sale. That way a close that starts somewhere else, and not from the background tap, still leaves no dark layer behind. I am keeping the logic for dropping bought packs and hiding the sale button inside the controller. The page exposes only CheckShowSale, which passes false and is meant for purchase callbacks to call. What that flag means needs a look in PackController. A test should check that the background is hidden after Awake, that it sits just under the packs after ShowPack, and that a tap on it hides it and closes the sale. Both serialized fields also need wiring in the scene.